The canvas abstraction that the grid paints through, and the recording canvas the tests use in its place, have several members whose names are unclear: the brush type, the system-color and accent-color enums, and the methods for getting brushes, readying text painting, framing a range, and creating and filling a path. Anyone reading a paint routine or a test has to look up each one to see what it does. These should get descriptive names across the abstraction, its callers and the test double, with painting behaviour and what the tests record left exactly as they are.

RecordingCanvas is a sealed test double that derives from Canvas. It tracks a translation offset, records the text passed to DrawText, records chart placements, and records each drawing call by kind: "rectangle", "line", "image", "frame", "dashed", and one "shade" per rectangle of a filled path. Several of its overrides, and its private Brush class, still use the unclear type and method names that Canvas declares. The base declarations already carry doc comments that say what each member means: the brush of a system color, readying the surface for painting text, a pen of a colour and a brush of an accent colour, framing a range in one brush or in two alternating brushes, and creating and filling a path. That gives me the names: CanvasBrush, SystemColor, AccentColor, GetSystemBrush, Prepare, GetColorPen, GetAccentBrush, DrawFrame, CreatePath, FillPath, and TextPainter for the painter parameter.

These are overrides, so the abstract declarations on Canvas, the override signatures here, and every call site have to be renamed together or nothing compiles. A using alias would cover the types, and the codebase already uses aliases of that kind, but an alias cannot rename a method and would leave the unclear names in place at the declarations. A real rename is the fix.

The two frame overloads both become DrawFrame and keep telling one brush apart from two. The recorder still writes "frame" for the single-brush form and "dashed" for the alternating form, so tests that count those kinds keep their meaning. FillPath still records a "shade" for each rectangle of the path. MeasureText still returns a width of seven pixels per character and a height of 16. The numeric casts at call sites, such as the accent color cast from 5 and the system colors cast from 11 and 12, stay as they are; only the enum type names change.

Beyond Canvas, the callers need the same rename. GridSelection calls GetSystemBrush with Window and ButtonFace, calls Prepare, and has a FillBackground signature on IBackgroundPainter that takes the brush type. SelectionRenderer uses the path and frame calls and also holds a fill-handle painter whose class and methods get readable names. The path type's own reset and add-rectangle members probably want the same treatment. Any real, non-test Canvas implementation has to follow too, and I still need to check which implementations exist.

For tests, the goal is that nothing observable changes. The existing selection and grid tests that read Texts, Charts and the recorded drawing kinds off RecordingCanvas should pass without changes to their expectations. The points worth pinning down are that a highlighted selection still records a "frame" and an unhighlighted one a "dashed" frame, and that a shaded multi-cell selection still records one "shade" per rectangle in the path.